The word table's "show everything" mode is spread across several WordType values: 生字表 and 汉字表 for the lists, 未选择 and 无 as "no filter". A skip table page with an all-characters tab and a skipped tab is being added, and it needs one clear "all" type. The word table rows must keep refreshing and paging the full list correctly under that single type.

In this row component, the full-list behaviour only runs when the word type equals WordType.生字表. That covers the branch that uses the WordTableLine looked up by indexAll when the row refreshes, and the CompareNextItem check that stops once indexInBook + _infoProxy.itemPreSum + info.minline - 1 passes info.maxline. It also covers the forward and backward Refresh calls that shift indexInAll and indexInBook by itemPreSum. The page now calls Refresh with WordType.全部, and the 6-per-line table tests 全部 where it used to test 汉字表. So if these checks still look for 生字表, they never match and the full list falls into the other branches.

I could keep 生字表 as an alias, but then "all" would still have several names, which is the confusion the new tabs need gone. So I'm testing 全部 in all four places and leaving the non-full branches alone. Other files that tested 未选择, 无 or 汉字表 already test 全部, and the type-button loop already runs up to 已跳过. A test should check two things under 全部: the full list stops paging at maxline, and rows get the itemPreSum offsets when scrolling both ways.